The notification helper class is called `Typex_Map_NotificationViewModel`, a name that says little and clashes with the naming used elsewhere. Callers across the codebase want an ordinary, descriptive name for these notification-posting extensions, so the code reads clearly and stays consistent when people look for the helpers.

In this file, the clipboard copy helper calls `Typex_Map_NotificationViewModel.nwt` after `Clipboard.SetText` succeeds. When the copy throws, the catch calls `nwl` with an error notification titled "Error" and logs through `LoggerErrorExtensions.LogError`. The class is being renamed to `NotificationViewModelMapExtensions`, so every static call here has to point at the new name. That covers both `nwt` and `nwl`. Member names, arguments and the catch behaviour stay as they are. The catch still replaces the earlier notification set, so only the error shows.

I am renaming rather than adding a forwarding alias class. An alias would leave two names in use for the same helpers. The same switch is needed in the other callers: `Notify` in the licence, partitioning and documentation-tip paths, `ErrorTrace`, `SuccessTrace` and `CopiedToClipboard` in the log and feedback handlers, and `nwq` in settings. A build is the main check that no caller is left on the old name. A test should confirm that a failed copy still posts only the error notification.